When loading the company data or the attendance log fails while this form is opening, the form still goes on binding grids and building the table relation, which crashes on top of the original error. The form should stop cleanly after such a failure.

The constructor or load path calls Preenche() and then immediately binds NavV_MARK_EMPRESAS and c1TDBGridAgenda to the "v_mark_empresas" table. Later it calls PreencheAtendimento() and goes on to add a relation that needs both v_mark_empresas and mark_empresas_atendimento to already exist in ds. My guess is that both fill routines handle their own errors. Preenche probably closes or disposes the form when it fails, and PreencheAtendimento probably leaves the table missing. Either way, the code after them runs against a form or dataset that is not usable, so SetDataBinding or the relation creation throws a second, misleading exception.

The smallest fix is to check the outcome right after each call. If the form IsDisposed after Preenche, I return. If ds.Tables["mark_empresas_atendimento"] is null after PreencheAtendimento, I return before building the relation. Changing both helpers to return a success flag would need me to confirm everything that calls them, so checking state is less invasive. I still need to confirm that Preenche really disposes on failure.

A test should make each fill fail in turn and assert that no further exception is raised. In the second case it should also assert that ds has no relation added.